In the model tests, the scene editor services' editor is assigned through reflection in several test setups instead of once where the services are built. One setup does it locally, another assigns it afterwards. Every test that gets designer services should receive scene editor services that already hold their editor, with no repeated per-test wiring.

Today this setup reads services.SceneEditorServices, sets its private _editor field to the editor through reflection, and then sets _compositeControlEditor. Another test setup sets _editor separately on exported[typeof(SceneEditorServices)]. The shared DesignerServices helper creates SceneEditorServices uninitialized and only fills _copyPasteEditor. So the editor reference depends on each caller remembering to add it. I'll set _editor in DesignerServices, right beside _copyPasteEditor, and update its comment to say the services are answered by their editor and copy-paste editor.

With that in place, this setup only needs _compositeControlEditor, set directly on services.SceneEditorServices, and the local variable can go. The other setup's assignment of _editor goes too. This probably assumes both setups build their services through DesignerServices with the same editor; I still need to confirm that. Tests that use SceneEditorServices should keep passing and should see a non-null editor, the same one the services were built with.